After inviting Facebook friends from the results screen, the stored friend ids carry quote characters, so they never match the ids in later requests. Friends invited earlier in a game should be left out of the next invite. Separately, the time-bonus count-up on the results screen should show the value it has just added, not lag one step behind.

The invite callback in InterLevelScreenMediator reads the "to" array from the response and stores each entry with userId.ToString(). On a JSON string node that keeps the surrounding quotes, which the existing comment already admits. Those quoted ids get appended to the saved list, so any later comparison against plain ids probably never matches, and already-invited friends come back in the next request. Reading userId.Value gives the bare string. That is the fix, rather than stripping quotes afterwards. Duplicates are still not removed here, and I am not changing that.

In the time-bonus coroutine, scr is increased by 10 only after the score and total labels are set, so each frame shows the previous value. Moving the increment to the top of the loop makes the labels show the value just added. Tests should check that an invited friend id is absent from the next request, and that the multiplier and totals come out right.